The viewer code is hard to read and easy to get wrong. Viewer actions are built with bare mode numbers 0, 1 and 2, and viewer descriptors are told apart by bare type numbers 0 and 1. The meaning of each number lives only in nearby comments. Several locals have names that say nothing, like `h` and `a`, or that use the `i` prefix this code keeps for input parameters. I want these call sites to read by meaning, with names that follow the conventions. Nothing a caller can see should change: the same modes, types, notifications and results.

Today the viewer builds a `CATViewerAction` in three places, each with a literal mode. The 3D load path passes 0, the 2D load path passes 1, and `addInViewer` passes 2 along with the target viewer ID. The only key is the comment "Mode 0 opens 3D, 1 opens 2D and 2 adds to a viewer." Descriptor parsing works the same way. It reads the type text, stores 0 when the text equals "3D" and 1 for anything else, and passes that integer into the `CATViewerDescriptor` constructor. Later, when descriptors are split into the 3D and 2D arrays, it tests `getType() == 0`. A reader has to hold the number-to-meaning table in their head, and one mistyped literal would send documents to the wrong kind of viewer with nothing to flag it.

The fix I want is named constants on the types that own the meaning. That means `OPEN_IN_3D`, `OPEN_IN_2D` and `ADD_IN` on `CATViewerAction`, and `TYPE_3D` and `TYPE_2D` on `CATViewerDescriptor`. Every place that builds or tests a mode or type will use them. I could have added private constants inside this viewer class, or an enum. Private constants would leave every other caller of those constructors still using bare numbers. An enum would change the constructor and `getType()` signatures, and every caller would have to change with them. Constants with the same integer values keep the API as it is and put the meaning where the values are defined. Those constants must exist on both classes with exactly the values 0, 1, 2 and 0, 1, and I still need to check that. If any value differs, this stops being a pure rename and quietly changes routing.

The local renames are about conventions more than behaviour. The code uses an `i` prefix for input parameters (`iDocs`, `iViewerID`, `iDoc`). In `addDocument`, though, a local array is called `iDocs`, so it looks like a parameter. I rename it `docs`. The parser's `iType` becomes `type`, which is not a reserved word in C#. `h` becomes `hookup`, and `a` in `getAction` becomes `pending`, which also tells the reader it is the action waiting to be taken. In the notification class, the constructor parameter `@object` needs a keyword escape and breaks the `i` convention, so I rename it `iObject`. That touches only the parameter name, which callers passing positional arguments do not depend on. Any caller that uses a named argument for it still needs a check.

Some details must stay exactly as they are. In the parser, `type` still starts as the literal 0 before the branch, and both branches assign it, so the starting value is never read. Any type text other than "3D", including an empty string, still counts as 2D. The existing comments about mode numbers and "type 1" stay accurate as long as the values match. `getAction` still hands out the action once and then clears it. `addDocument` still falls back to `getUUID()` as the viewer ID when it has no matching descriptors. The callback is still registered under the session-keyed UUID.

Beyond the constant definitions on the two classes, nothing else in this file has to change. Other code that builds actions or compares descriptor types with bare numbers probably exists and would be worth moving to the constants too. That can come later without risk, since the values stay the same.

A test should pin down behaviour rather than names. The 3D load, the 2D load and `addInViewer` should each leave an action whose mode is 0, 1 and 2 respectively, and a second `getAction` call should return null. Parsing a descriptor string with mixed "3D" and other records should give types 0 and 1, split the right records into the 3D and 2D arrays, and choose the last "current" record as the current descriptor.